The measurement window for the 9250 device misbehaves when the serial port cannot be opened. Construction still queries and sets the sample rate, asks for the FBUS state and starts the measurement timer, and closing the window tries to restore a sample rate that was never read. Cancel also touches the port unconditionally. The window should open cleanly without a working connection and should only restore the old sample rate if it actually changed it. Separately, the tara label for voltage outputs shows the current offset instead of the voltage offset, so the displayed tara value is wrong.

Right now the constructor calls this.PortOpen() and ignores what it returns, then goes straight on to send "SMPS?" through port.WriteReadCommand, parse the answer into iOldSamplerate and send "SMPS! 5". Later it sends "FBUS?" and checks port.ErrorCode, and at the end it sets timMeas.Enabled to true unconditionally. On FormClosing it always writes "SMPS! {iOldSamplerate}", and cmdCancel_Click always calls port.Close(). If the port did not open, every one of those calls runs against a connection that is not there, and port itself may well be null, which would throw.

I keep the result of PortOpen in a local isPortOpen and only do the sample-rate read-and-set when it is true. I also record that the rate was actually changed in a new field, isSamplerateSet, because the closing handler runs much later and cannot see the local; restoring the rate only when that flag is set prevents writing a default iOldSamplerate of zero to a device we never touched. I could have guarded the close handler with a null check on port instead, but that would still push a bogus rate if the port object exists but never opened, so the explicit flag expresses the real condition. The timer is enabled only when isPortOpen, so the periodic measurement never polls a dead connection.

For the FBUS query and cmdCancel_Click I use null-conditional calls and an explicit null check before reading ErrorCode. I am inferring that port is null when opening fails; whether PortOpen can leave a non-null but closed port still needs a look, since in that case the FBUS query would still be sent. sAntwort may also still hold the SMPS answer or its initial value, but the null check short-circuits before Contains is used. The panSpsLeds visibility line uses _device, not port, so it stays untouched.

While reading the output display code I noticed that for sAusgang "0" or "1", labXout shows a voltage with "V", yet labTara is formatted from offsetStrom, the current offset; it should use offsetSpan. A test should open the window with a port that fails to open and confirm no exception, the timer disabled, and no SMPS write on close; with a working port, the old rate must be restored on close, and voltage outputs must show the voltage offset as tara.